When the Capital broker's report host cannot recover, the app restarts itself. On Mono, the new instance does not wait for the old process to exit before taking the single-instance lock, because the wait returns at once. The restarted app must reliably wait for its predecessor, up to the timeout, so the restart succeeds.

Right now WaitForProcessExit gets the process by ID and returns whatever parent.WaitForExit(timeoutMilliseconds) says. On Mono, WaitForExit on a process this process did not start returns False at once without waiting. The old instance is not a child of the restarted one; the restarted one only gets the old process ID from its start arguments. So the guard acts as if the timeout has passed while the old instance still holds the lock. I keep the WaitForExit call because on .NET it waits properly. If it returns False, I poll HasExited every 100 ms against a Stopwatch started before the first wait, so the total wait still respects timeoutMilliseconds. The existing ArgumentException catch still covers a process that is already gone.

On the other side, the Capital restart path stops using Application.Restart. It starts the executable with --restart-from-pid and the current process ID, then exits. A test should start a short-lived background process through sh, which is not a child of the test process. It then checks that TryAcquire returns true and takes roughly as long as that process lives, within a bounded range.